The game framework class no longer builds. Its fields are spread across several source files that are meant to be parts of one class, but many of them are declared more than once: the Medusa autopilot and hacking state, the level grid and its offsets, the player asset arrays, the enemy targeting arrays, costs, screen half-sizes and display counters. Several are declared with different array sizes in different places. I want each member declared exactly once and the project to compile cleanly, with game behaviour unchanged. This file should also stop carrying fields and imports that nothing uses.

This file declares a block of public fields near the top of the class. They cover lightning, ufoFX, the bullet difficulty setting, collision energy, plus a long tail of Medusa, level, asset and enemy-target state. Much of that tail is also declared in the sibling files, and at least one sibling declares the class without the partial modifier. Once all parts are treated as one class, every repeated name becomes a duplicate member error. The repeated array declarations also disagree on size: level is declared uninitialized here, 3000×3000×2 in one sibling and 150×150×3 in another, and eMOVEtype and enemyTARGETx/y are 101 in one place and 200 in another.

I could keep the fields here and strip them everywhere else. Instead I'll keep each field in the part that owns it with its real initializer. The sibling documents the level arrays as 150×150 around levelmid, and it already holds the Medusa autopilot fields, MEDUSA_MAX_ASSETS_USED, SENTRYcost, bombCOST and enmshotsDISPLAY. The copies in this file have no initializers, so they add nothing. I'll keep lightning, ufoFX_COUNTER and the ufoFX start/step/cloak/delay fields, FLIP_ONLY_ONCE, STANDARD_MODE_ENEMY_BULLET_DIFFICULTY and the collision energies. The remaining fields here are either repeats or look unused: ufoFX_X/Y/Z, SFX_TYPE, difficultyTRIGGER1/2, the enmENERGY damage values, the enemy fire speeds, enmCLOAKtable, halfWIDTH/halfHEIGHT, homeBASEresourceBLUE and the level offsets. They go, but each removal needs a build-wide check that no code still reads it. If some do, that field must survive exactly once in some part.

The imports follow the same logic. Core.Imaging, the XmlSerializer alias and the Medusa namespace seem unused in this file, but I still need to confirm that nothing here refers to a Medusa type before dropping that import. Other parts need the same cleanup: marking the class partial where it isn't, and removing their own repeats.

The main check is a clean build with no duplicate member errors. Beyond that, a test should pin down the sizes that actually take effect: level as 150×150×3 and the asset and enemy-target arrays at their surviving lengths. It should also confirm that STANDARD_MODE_ENEMY_BULLET_DIFFICULTY still behaves across 1..5, so gameplay is unchanged.